Several UI test classes repeat the same setup: each makes its own unique temp folder and then makes and opens a new engine document in it. They also each carry a copy of the same reflection, dialog and screenshot helpers. I want that setup and those helpers shared, so every test class starts the same way and fixes only need to happen once.

This file is the shared TestInstall helper that every UI test already calls through Ensure. Right now each fixture constructor builds a folder in the temp path named with a prefix, an underscore and a GUID in "N" format, creates it, and then makes a document there. It does that by calling CfeWrapper.NewCfe on the path and then OpenCfe_Method with CommonControlWrapper.CommonControl, a StringBuilder of the path and OPENNOTBYREADONLY. The MonitorLut, GammaFiler and GammaEditor fixtures all repeat this word for word. I will add two static helpers here: one returns a fresh folder, and one makes and opens the document and returns its handle.

Keeping the same naming pattern and the same open call means the behaviour of existing tests does not change. The callers then no longer need System.Text. Separately, the reflection, dialog and Shot helpers are moving into a UiTest class that callers use through a static import. Every fixture that still builds paths inline probably needs the same edit. Each test should still get its own empty folder and a valid handle.